The pause, resume and game-over handling in UIManager wraps each FindObjectsOfType<AudioSource>() call in a redundant "as AudioSource[]" cast. The cast adds noise and raises analyzer warnings. Those calls should read cleanly, and the audio muting behaviour must not change.

Three places in UIManager gather every AudioSource in the scene and mute or unmute it: the pause path, a second path that unmutes everything, and the GameOverUI coroutine. Each one takes the result of the generic FindObjectsOfType<AudioSource>() and casts it with "as AudioSource[]". The generic overload already returns AudioSource[], so the cast does nothing. It can never produce null, and it only looks like a guard. The fix is to drop it and keep the plain assignment. Switching to a different lookup API would be a behaviour change and is out of scope for a cleanup.

This belongs to a wider tidy-up of redundant casts, conversions and unused locals in other files, such as the Instantiate result cast in Gun. Removing the cast leaves the semantics identical, so no new edge cases appear. A test only needs to confirm that pausing still leaves just the background track audible and that game over still mutes all sources.